When loading a purchase order's details or saving a purchase order fails, the app only writes a bare message to the log. The exception itself is never recorded, and on a failed save the user gets no feedback. Failures should log the actual exception, and a failed save should tell the user to retry.

In this purchase form, two task continuations handle faults by calling LOGGER.Error with only a message string. One continuation loads the details for a ticketId, and the other handles the save result. Because result.Exception / res.Exception is never passed, the log has no stack trace or cause. The save continuation also returns silently after closing the toast, so the user can't tell that the save failed. I'll pass the exception into LOGGER.Error in both places. For the save fault, I'll also show a failure alert through UIControlSafeInvoke, because the continuation probably runs off the UI thread. The alert uses NewFailDialogForm.ShowAlert with "保存采购单异常，请重试".

I'll leave the detail-load fault as log-only for now. The payment form clears its grid and alerts on the same kind of fault, but here I only want to fix the logging. Before invoking I check IsDisposed and IsHandleCreated, because the form may have closed while the request was in flight. Invoking on a disposed control would throw inside the continuation. The save log message still reads "查询盘点明细列表异常", which looks like it was copied from another form. The same pattern applies to the sibling stock, tabs and payment forms. A test should fault the save task and check that the exception is logged. It should also check that the alert shows on a live form and that nothing is invoked once the form is disposed.